Several page code-behind files in the Etailer views use local names that say nothing about what they hold, such as `myObject`, `findText`, `fs`, `run2`, `args`, `PlaintText`, `mouth` and `be`. This makes the selection, rename, consent-label, speech-search and card-entry logic harder to read and review. The names should describe their contents, with no change in behaviour.

In the shopping list detail page, `OnCollectionViewSelectionChanged` casts `list_shopping_list_detail.SelectedItem` into a local called `myObject`. It checks that the local is non-null and that the mode is `SelectionMode.Single`, then passes it to `DelayedActionAsync(150, ...)` on the main thread. The comment there explains that the item is read before the delay because SelectedItem is cleared afterwards, and `myObject` hides that intent. I'll call it `selectedItem`.

In `ShoppingListEdit_Clicked`, the local is called `findText`, but it actually holds the current text of `txtShoppinglistDescriptionDetail`. That text is passed as the prefilled initial value to `DisplayPromptAsync`, so `currentName` describes it better. Both are local renames. The null and whitespace handling of the prompt result stays as it is. Because the captured value is still read before `BeginInvokeOnMainThread`, the timing does not change.

I'm making the same kind of cleanup in the sibling pages. `fs` and `run2` become names tied to their labels. `args` becomes `recognizedText` and `PlaintText` becomes `searchText`. `mouth` becomes `month`, but only as a local. The `ExpireMouth` and `ExpireYearAndMouth` model properties keep their spelling, because renaming them would reach beyond local scope.

There is no new behaviour to test, so the main check is that the project compiles and that a quick manual run behaves as before. Tapping a list item should still open the detail. The rename prompt should still be prefilled with the current list name.